When the auto-connection is run on a single crane macro, it returns nothing. The crane-runway connection details it builds, such as the bracket supports and welds, are never handed back to the caller, so they are lost. The result should return the created details, as it already does for the other crane macro types.

In the top-level dispatch, when the first object is not a CraneMacro, the objects are filtered to CranemakroBase and the results of CreateConnection are flattened and returned. For a CraneMacro, though, CreateConnection(crane) is called and its result is discarded, and then null is returned. On top of that, the CraneMacro overload itself builds info1, info2, detail3 and detail4 (one of them carries a WeldTol of 6 under MSZ14005) and then returns null. So the crane path yields null twice over, and callers probably treat that as "no connections made."

The simplest fix is to have the overload return an array of those four details and have the dispatcher return that value directly, which matches the other branch. I need to check whether any of the four can be null in some configurations, because an array with null entries may break callers. A test should run the crane path and check that it returns a non-null array of four details.